The fields of TripleDesCipher are misnamed. The field that holds the string to encrypt is called Key, and the field that holds the encryption key is called InitializationVector. The class summary also still calls the class "Encrypt". Anyone reading or using the class is likely to pass or read the wrong value. The names should say what each field holds, and the doc comment should use the class's real name.

Both constructors store strPlainText into Key. They store the key, either the default from ResourceStrings.jj(897650029) or strKey, into InitializationVector. The XML comments on the fields already say the right thing: the first is "要加密的字符串" and the second is "采用的加密密钥". So the names are the only thing out of step. I'll rename the first field to PlainText and the second to Key. That keeps each comment and each constructor parameter lined up with its field. I'll also fix the class summary so it names TripleDesCipher. Keeping the old names and only clarifying the comments would leave callers still reading cipher.Key and getting plaintext.

The assignments themselves don't change, and neither does the default-key lookup. Only the names change. Reusing the name Key for a different meaning is the risky part. Any code elsewhere that reads Key expecting the plaintext would still compile but quietly get the key. So I need to check every use of Key and InitializationVector across the project, probably including the method that does the encryption, and update each one. A test should build the class with both constructors and check that PlainText and Key hold the expected values.